This controller's actions read the decrypted session token, but the variable names say the wrong thing about what it holds. The first segment of the token, which carries user attributes such as the user id, sala id and sala name, is called `permisos`. The real permission list, in the second segment, is called `permisosSecundarios`. Anyone reading or changing these actions can easily mix up attributes and permissions. The names should describe the data correctly and match the naming used in the other controllers that parse the same token. Behaviour must not change at all.

Three actions in this controller follow the same pattern. Each receives a token and splits its decrypted form into `pares`. It splits `pares[0]` on commas and reads fixed positions from that array. Index 0 gives the user id, which feeds `ViewBag.idUsuario`, `ObtenerUsuario` and, in two of the actions, `ObtenerRol`. Index 2 gives `ViewBag.idSala` and index 3 gives `ViewBag.Sala`. When `pares.Length > 1`, each action splits `pares[1]` and passes the result to `AsignarPermisos`.

The problem is naming. The array built from `pares[0]` is called `permisos`, but nothing in it is a permission. Every value read from it is a user or sala attribute. The array that really holds permissions is called `permisosSecundarios`, which suggests a lesser or optional set. It is in fact the only permission data. A reader who sees `permisos[3]` feeding `ViewBag.Sala` has to stop and work out that the name is misleading. That makes it easy to index the wrong array when adding a field.

I am aligning this file with the naming I am using in the other controller that parses the same token. There the first segment becomes `atributos` and the second becomes `permisos`. So here `permisos` becomes `atributos`, and `permisosSecundarios` becomes `permisos`. I am leaving `pares` alone. It is local to this file, and renaming it adds noise without making anything clearer. Using the same vocabulary in both controllers means one mental model of the token format covers both.

The three actions duplicate almost all of this parsing. A shared helper that returns the parsed attributes and permissions is the obvious larger refactor. I am not doing that now. It would change control flow around the early `RedirectToAction` returns and the `usuario.Count == 0` check. It also deserves its own review. A pure rename keeps each action's behaviour byte-for-byte equivalent and keeps the change easy to verify. One action differs slightly from the other two: it does not set `ViewBag.Rol`. The rename does not touch that difference.

The main thing to watch is C# scoping. The new `permisos` is declared inside the `if (pares.Length > 1)` block. Because the outer variable is now `atributos`, nothing named `permisos` is left in the enclosing method scope, so there is no name clash. That only holds if I rename every outer use. I need to check the rest of each method body, beyond the parsing block, for later references to the old `permisos` or `permisosSecundarios`. A missed one would either fail to compile or, worse, silently bind to the wrong array. The index positions 0, 2 and 3 and the `Split(':')[1]` pattern must stay exactly as they are. This is a rename, not a change to the token format.

Since behaviour should not change, a test should pin the current outputs rather than anything new. For a token whose first segment has known id, sala id and sala name values, each action should set `ViewBag.idUsuario`, `ViewBag.idSala` and `ViewBag.Sala` to those values. When a second segment is present, `AsignarPermisos` should receive its comma-separated entries. When it is absent, `AsignarPermisos` should not be called. A build with no errors plus these checks in all three actions would confirm the rename is clean.